Signing fails or goes wrong for PDFs whose catalog holds the /AcroForm dictionary inline rather than as a reference to a separate object. The existing form fields and settings in that inline dictionary should survive signing, and the signed output should have one consistent AcroForm that includes the new signature field. Separately, the signing time written into the signature must always be a valid PDF date, whatever culture the machine runs under. Today the host culture can change how it is formatted, which can corrupt the date on some systems.

Right now the signer looks for the catalog's AcroForm only through TryRefNum(catalog, "AcroForm"). When the catalog holds the dictionary inline, acroNum comes back null. The code then probably treats the document as having no form at all and takes the needNewAcroForm path. A fresh AcroForm is built with only the signature field, so the fields, /DA, /DR and flags in the inline dictionary are lost. The rewritten catalog also still carries its own inline /AcroForm entry, which would clash with any reference the code adds. BuildModifiedAcroForm already knows how to merge a new field into an existing AcroForm body. Its only limit is that it reads that body from an object number through ObjBody.

My plan is to detect the inline case up front. If acroNum is null and PdfDictText.Get(catalog, "/AcroForm") returns text starting with "<<", I keep that text and remove the /AcroForm entry from the catalog with PdfDictText.Entries and Write. That way the catalog points only at the new AcroForm object later. I also run the modify branch when an inline body exists, even though needNewAcroForm is set, and pass the inline text to BuildModifiedAcroForm as an optional body that overrides the ObjBody lookup. I'm reusing the merge logic rather than copying keys into the newly built dictionary by hand, so the handling of /Fields and the empty-signature-field case stays in one place. I still need to check that acroFormObj holds the newly allocated number in the inline case, and that the catalog update adds the reference. An /AcroForm value that is neither a reference nor "<<" keeps the old behaviour.

The date has a separate problem. The interpolated $"{info.When:yyyyMMddHHmmss}" and ToString("zzz") use the current culture. A culture with a non-Gregorian calendar, or unusual digits, can change what ends up in /M. I'll format both parts with CultureInfo.InvariantCulture and keep the existing swap of the offset colon for an apostrophe.

Tests should cover three things. First, sign a PDF with an inline AcroForm holding an existing field, and check that the output catalog has a single /AcroForm reference and that its /Fields lists both the old field and the signature. Second, sign with an empty existing signature field inside an inline AcroForm. Third, run signing under a culture such as th-TH and check that /M matches the D:yyyyMMddHHmmss+HH'mm' form with a Gregorian year.